The robot screen code compares RoboPlugin.ConnectionState against a bare literal 2 to decide whether the robot is connected. This happens in several places. A reader cannot tell what 2 means without a comment, and if the encoding ever changes, each copy has to be found and fixed. The connection checks should read as "is connected" by name, and their behaviour should stay exactly the same.

Today MyRobot tests `RoboPlugin.ConnectionState == 2` in three places. The first decides whether to disable connectionManager and fill the UI from RoboInterface.config and the battery state, or to disable reconnectionManager instead. The second supplies the boolean passed to ShowConnectedScreen. The third, during the firmware comparison, sets newFirmware only when the version is older and the robot is connected. A comment explains that 2 means connected, but the literal itself says nothing. MainBlockLed repeats the same check, and the trigger data holders pass raw accelerometer modes and ultrasonic comparison bytes in the same style. I'm replacing every connection check with a named constant, RoboPlugin.StateConnected, which has value 2. The alternatives are an enum or a property like IsConnected. Either would also mean changing the ConnectionState type or touching every caller's logic, and a constant keeps each comparison exactly as it was.

The other literal sites should move to named values too. MainBlockLed gets StateConnected. The trigger holders get AccelerometerTriggerDataHolder.Condition and StateService.TriggerComparison, so nothing is left as a bare number. The comment in MyRobot that explains the 2 can probably be reworded. A test should pin that StateConnected equals 2, and that Start still takes the connected branch only in that state.